Version and verse pictures fail to show in the Bible viewer when the app runs on a platform whose directory separator is not a backslash. The stored paths use backslashes. Picture loading should work on any OS so the version logo and the SBL/BHS verse images still appear.

In frmWeb, the SBL and BHS verse handlers get a resource path from EmplacementDuFichier (932 and 933). They pass that string straight to frmAfficheLSG.PictureBox1.Load. The paths probably carry Windows-style backslashes, so on a system that uses "/" the file is not found. The Load call then throws. The surrounding Try sends that into the Catch, and the InvokeScript and Info.Text updates after the Load call never run. The same raw-path Load pattern appears in several other places. These include pctVersion in frmMain and frmRTF, pctImage in the message dialog, and the corpus chooser, so all of them need the same fix.

I could rewrite EmplacementDuFichier and every path builder to produce native separators. That touches much more code and stored data. Instead I normalise at the point of use, replacing "\" with IO.Path.DirectorySeparatorChar just before Load. On Windows this is a no-op, so current behaviour stays the same. One edge case is a path that legitimately contains a backslash on a POSIX system, which would be altered, but that seems unlikely here. A test should check that a backslash-separated resource path loads and that the verse script still runs afterwards.